Several helpers in this utility class carry casts that do nothing: colour components are cast to int before being passed on, and sine/cosine products are cast to float when they already are float. The clutter hides intent and invites copy-paste. The code should read cleanly, with the same results and overload choices as today.

The Color overload of GetBlend unpacks both colours and casts every R, G, B and A to int before forwarding to the component overload. GetVector and GetVec wrap radius * Cos(degree) and radius * Sin(degree) in (float) casts. Both kinds of cast look redundant. Cos and Sin here probably take and return float, so the product is already float. The colour components are byte, which widens implicitly. The same cleanup is going into the matching ContentLibrary helpers and some game-object code, so this file should match them.

The risk is silent behaviour change. For the colour call, I need to check which GetBlend overloads exist. Between an int and a float overload, C# prefers byte-to-int, so the same one should still be chosen. But I want to confirm no other overload becomes a better match. For the vectors, if Cos or Sin returned double, the build would fail rather than misbehave, so I still need to check their return types. A test should pin down that blending two colours at fixed progress values gives the same Color as before. It should also check that GetVector and GetVec at 0, 90 and 180 degrees give the expected components.